The title and subtitle for this modular layout go to the host as the raw string indices 13 and 14, explained only by a comment. The index values should be named in one place, matching how the keypad code refers to its indices, so they are readable and hard to mistype.

Right now SendTitle and SendSubtitle call SendComponentStringValue on component index 0 with the bare literals 13u and 14u. The comment above SendTitle is the only thing that says what those numbers mean. The keypad code has the same problem with its indices: 7 through 14 for visibility, button labels, icons, tile status, header and text lines. That code is moving to casts from a constants enum. I'll do the same here and use ModularConstants.Title and ModularConstants.Subtitle. Casting to uint keeps the SendComponentStringValue signature unchanged.

The enum members still need a check. They must equal 13 and 14 exactly, because the host matches on those values. Anything else would quietly send the title to the wrong slot. I'll shorten the comment so it only says that both values go on component index 0, since the names now carry the meaning. A test should pin Title to 13 and Subtitle to 14 and confirm both are sent on component index 0.